Crafting and breaking down cards offline works today, but its rules live only inside the client's own make and unmake handlers. These rules cover the copy limit, the wildcard choice, the prestige upgrade paid in mythril, the essence cost and the undo of a recent craft. Any other offline code that needs to make or unmake a card for a player has to copy them or do without, and copies drift apart. The rules should sit in one reusable place next to the collection. The client's visible behaviour must not change: the same error strings, the same property notifications and the same local save on success.

Today, when the client is offline, MakeCard and UnmakeCard do all the work themselves. MakeCard looks up the CardData and checks the copy limit from GameDatabase.GetMaxCountInDeckByRarity, skipping it for wildcards. It then follows one of three paths. The wildcard path takes the card's own mana-type wildcard, else the Clear one. The prestige path charges GetPrestigeUpgradeAmount in Premium and consumes a base copy. The essence path uses GetMakeAmountWithUndo and either removes the matching break-down op or records a MakeEss op. UnmakeCard mirrors this with GetUnmakeAmountWithUndo. Both methods then fire Essence (and, for MakeCard, Mythril) property changes, call SaveLocal, and report null or an error string such as "MaxCardsOwned", "NotEnoughWildcards", "CannotCraft", "NotEnoughMythril", "NotEnoughEssence" or "CannotUnmake".

The problem is where this logic sits, not what it does. It is bound to this client object: it reads the Collection property and GameSettings, and it mixes state mutation with UI notification and saving. Nothing else can apply the same crafting rules to a player without reimplementing them. The other offline paths that change alongside this are probably the reason the logic is needed elsewhere.

I will move the rules into static CardCollection.Make and CardCollection.Unmake. Both take a PlayerData and GameSettings and return the error string or null. I am not making them instance methods on the collection because the rules also spend and refund the player's Essence and spend its Premium. Passing the PlayerData gives them both the wallet and player.Collection. I am also not leaving a thin wrapper around the client code, because then every other caller would still depend on the client object. The client handlers keep what belongs to them. They call the shared method when HasCollection is true, and otherwise keep returning "InvalidCard". Only on success do they activate the property changes and SaveLocal. In every case they pass the error string, or null, to the callback.

A few details need care. The old wildcard branch tracked a separate count and tested it against zero. The new one can test wild.IsValid, because a candidate is picked only when its count is above zero. It then decrements by re-reading that count. The shared methods also guard against a null player.Collection and return "InvalidCard" so they stand alone. I still need to confirm that the client's Collection property is the same object as playerData.Collection, so that the refactor mutates the collection the UI reads. In MakeCard the Mythril notification still fires for every successful craft, as before, and it is harmless when Premium has not moved. Unmake has to keep the same sequence: reject a zero count or unknown card, reject a non-positive value, decrement, then either cancel the undo op or add an Unmake op, and finally credit Essence.

Beyond this file, whichever offline code should share these rules has to call the new methods instead of carrying its own copy. That is probably among the other files changing. Any remaining duplicate should be removed rather than left to drift.

Tests should pin down behaviour through the static methods directly, with a prepared PlayerData. They should cover each error string under its exact condition. They should check that a Clear wildcard is used only when the mana-type one is absent. For a prestige upgrade, the test should confirm that one base copy is consumed and Premium falls by the cost. The undo pairing matters most: making a card right after breaking it down costs exactly what it gave and removes the op, and unmaking right after making refunds the cost. A failed call must leave counts, ops, Essence and Premium untouched. On the client side, a test should check that SaveLocal and the property changes happen only on success.